Two behaviours in the test suite look wrong. A Pendulum that starts with a turn, such as 30 degrees about Y, loses that turn once it begins to swing, because it overwrites its whole local rotation. The lightning line also keeps one point more than MaxPositions. A pendulum should swing about its own starting rotation, and the bolt should hold exactly MaxPositions points.

Pendulum currently writes transform.localEulerAngles = keke, so any starting yaw or pitch is replaced by a vector that carries only the swing on z. I will make it add keke to StartRotation, which appears to be the rotation the component stores at start. I prefer this to writing only the z component back, because it keeps the whole start rotation, x and y included. In the test I give the pendulum a localEulerAngles of (0, 30, 0) next to RandomAdditor = false. I keep the existing check that z equals 15·sin(0.08) after four fixed steps and add a check that y stays at 30. The z check still passes only if StartRotation.z is zero here, which I should confirm.

In both LigthningGenerator and LigthningGenerator_new the check is count > MaxPositions, so a dequeue happens only after count has passed MaxPositions, and the queue holds MaxPositions + 1 points. The old test comment records exactly that. Changing the check to >= limits the queue to MaxPositions. The line test now expects x values 3, 4, 5 instead of 2, 3, 4, 5. The bolt test elsewhere moves to three positions and three edge-collider points in the same way. The jitter assertion and the edge collider matching the line points relative to the bolt's position stay unchanged.